The CameraIndexSampleMover should work as a hardware-free camera with only a recording and a dark recording configured. Today it fails to initialize when no BadPixels list is given. It also reports an interleave that probably does not match the frames it delivers, so read-back frames come out scrambled. Both should work so the camera can be tested without hardware.

In Initialize, the value from arguments.GetValueList<int>("BadPixels") goes straight into badPixels.ToArray() and badPixels.Count. When the argument is missing, the list is probably null, so a configuration with only RawFile and DarkRawFile throws. I fall back to an empty collection with ?? [], so ZalneTiaHelper.GetBadPixelMap gets an empty array and a count of zero. I do not want to make BadPixels required, because most setups have none. The bad-pixel zeroing of the recorded frames then has nothing to zero, which is the right result.

The camera reports Interleave.Bip. Its frames are laid out one line at a time: pixels along the line by spectral bands. That layout is line-interleaved, so a reader that trusts the Bip label probably reorders the data wrongly. I switch it to Interleave.Bil, the value the HAIP camera now reports too. I also drop the unused BreezeDataIO using. A test should create the camera with only RawFile and DarkRawFile, move to a frame index, and check that the frame read through CameraReader has the same values as that frame in the recording, pixel for pixel.